The services-health check labels what it reports with names that do not match the product. Per-customer email servers are tagged as an "EmailServer" type, while the web modules (Mail, Calendar, Contacts, Projects, Pages, Forms) are tagged as "...Server" types. Projects shows up as a "TaskServer", and the Draw module is matched through a "Reports" module yet checked against the Draw URL. Each health entry should carry a type that names the module or service it actually describes: the Draw module as Draw, Projects as Projects, and mail servers as a mail service. That way consumers of the health report can tell module checks from mail-server checks.

Today the health service builds its results in two places. For each email server returned by `_emailService.GetServers(customerId)` it creates an entry, both in the timed-out "unavailable" fallback and in the two result builders, typed `ServiceType.EmailServer`. For modules, a switch maps each `Modules` value to a pair of message key and service type. `Modules.Site` goes to `SiteServer`. Mail, Calendar, Contacts, Pages and Forms go to their `...Server` types. `Modules.Projects` goes to `TaskServer`, and `Modules.Reports` is paired with `MessageKeys.DrawUrl` and `ReportsServer`. That last case is the clearest mismatch: the URL is the Draw one, but the module and type say Reports. The auth code that loads applications is moving to singular module names, with "draw" mapping to `Modules.Draw`. So a Draw module should be looked up under `Modules.Draw` here as well.

I am renaming rather than adding parallel values. Keeping old and new names side by side would leave two ways to say the same thing. Each module case becomes a `...Module` type (`MailModule`, `CalendarModule`, `ContactsModule`, `DrawModule`, `ProjectsModule`, `PagesModule`, `FormsModule`). Email servers become `MailService`, so "mail module" and "mail server" can no longer be confused. `Modules.Site` keeps `SiteServer`, and the default case still returns null. The `ServiceType` and `Modules` definitions, and every other user of the old members, have to change together or the build breaks.

I still need to check how `ServiceType` reaches clients. If it is serialized by name, the rename changes the wire format. If it is serialized by number, the numeric values must stay put. For tests, I want one that walks the module switch and asserts each module's message key and type, with Draw paired with `DrawUrl` and `DrawModule`. I also want one that asserts both healthy and timed-out email-server entries report `MailService`.